This widget file no longer compiles. The base widget now exposes LocalBounds, AbsolutePosition and ContentBounds as methods, not properties, but this file still reads them as properties. It must build again and keep laying out and drawing the image exactly as it did before.

The image widget's layout step sizes layoutState from the frame rectangle that imageSource.izd returns for frameIndex. It then places the image inside parentLayout, taken from LocalBounds, according to horizontalPlacement. When IsDirty(53121u) holds, the draw step copies layoutState into drawState, offsets it by AbsolutePosition and clips it to ContentBounds. In the base widget these three are now methods, and ContentBounds() simply returns contentBounds. Reading them as properties is therefore a compile error. The sibling widgets and the flow layout are moving to call syntax in the same way.

The fix is to call LocalBounds(), AbsolutePosition() and ContentBounds() wherever this file uses them. Each method returns the same stored value the property used to give, so placement, offset and clipping stay unchanged. Other files that still use property syntax for any of these members probably need the same treatment. A test should check that an aligned image lands at the same screen rectangle and clip as before.